Every message type passes a bare integer literal to its base constructor as its tag, for example 120 through 124 here and 148 through 155 elsewhere. These numbers are scattered across many files and are not ordered within a file: one file lists 91, 87, 86, 90 and so on. That makes it hard to see which tags are taken, easy to reuse one by mistake, and risky to add or reorder messages. I want each message's tag to be referenced by a name tied to that message, so that all tags are defined and checked in one place. Each message's tag value and runtime behaviour should stay the same.

Right now each nested message class calls its base with a hard-coded number. In this file SetCompoundUnitDocumentImageCollectionNodeParentFolder passes 120, SetCompoundUnitDocumentImageCollectionSelectedCamera passes 121, and SetConnectorBoolValue, SetConnectorDirectoryReferenceValue and SetConnectorDoubleValue pass 122, 123 and 124. The positional records in the sibling files follow the same pattern. One of them even carries a doc comment claiming its tags "run 148 to 155 without repeats." Nothing enforces that comment. The only way to know a number is free is to search every message file.

The root cause is that the tag lives as a literal at each call site. Nothing ties the number to the message name. In files such as the one containing PasteGraphItems (91), OnSerializeCutGraphDataSucceeded (87) and OnSerializeCutGraphDataFailed (86), the declarations are not even in tag order. That makes collisions and gaps easy to introduce and hard to spot in review.

My approach is to give every message a named constant, built as an underscore, the message name, and the suffix Tag, for example _SetConnectorBoolValueTag. Each constructor or primary-constructor base call then passes that constant instead of the literal. The constants would sit on the abstract partial Message record, so the nested types can reach them unqualified. I prefer this to an enum for two reasons. The base constructor probably takes an int, so an enum would mean either changing that signature or casting at every site, which touches the switch or dispatch code as well. Const ints keep the base signature and any switch on the tag working unchanged. Keeping one constant per message, named after it, also makes a mismatch obvious when reading the code.

The main edge case is value preservation. Each constant must equal the literal it replaces: _SetCompoundUnitDocumentImageCollectionNodeParentFolderTag must be 120, and _SetConnectorDoubleValueTag must be 124. Tags may be persisted, logged or matched elsewhere, so changing a number would break things silently. Partial records help, because the constants can live in one partial part of Message while the nested types stay where they are. I also need to check that no other code still compares against raw numbers. Where it does, it should switch to the constants so the two cannot drift apart. Comments like the "148 to 155" note can stay for now, but they become less important once the definitions sit together.

This one file is only part of the job. Every message declaration across the message files has to move to its constant in the same step. That includes ones not visible here, such as SetActiveDocumentImageCollectionCameraSettings at 101 and the types between 102 and 114. Otherwise some tags stay as literals and the single place for definitions never becomes complete. The file holding the constants is new, and every constant a call site names must exist, or the build fails. That failure is useful, because it catches any message I miss.

A test should pin down that every concrete Message subtype reports a distinct tag. It could work by reflecting over the nested types, or by listing the constants and asserting there are no duplicates. A second check should assert a few known values, for example that SetConnectorBoolValue still yields 122, so that a renumbering cannot slip through unnoticed.